The connector libraries disagree on what to call the same outcomes. One says OK and FatalError, another Ok and AuthTokenError, another Failed, and yet another ConnectorInitialiseFailed. The shared status codes are being reduced to one small set: success, error and unauthorised. The OneDrive client result must report its outcomes with those names, so that callers treat a OneDrive result the same way as any other connector's result and the code still builds against the shared set.

Today the OneDrive ClientResult decides Success by comparing StatusCode against StatusCodes.OK. Its Ok factories, the untyped one and ClientResult<T>.Ok(value), set that same member. Both Error factories set StatusCodes.FatalError and attach the error message. Other connectors use their own names for these outcomes: Outlook has Ok and AuthTokenError, AlraVia has Failed, and the VelviNix service has OK and ConnectorInitialiseFailed. The shared status codes are being narrowed to one vocabulary, so the OneDrive names no longer line up with it.

I map OK to Success and FatalError to Error, and keep the shape of the class as it is. I could keep the old names as aliases on the enum, but that would keep the inconsistency the cleanup is meant to remove. Renaming at each use leaves one meaning per name. The one thing that must hold is that the Success property and the Ok factories use the same member. If they drift apart, every result reads as failed. The typed and untyped Error factories also have to agree with each other. The Unauthorised factory and any code that switches on StatusCode still need a look to confirm they use the new names.

A test should pin down four things. Ok() gives Success true and a null ErrorMessage. Error("x") gives Success false with "x" as the message. ClientResult<T>.Ok(value) carries the value and reports success. ClientResult<T>.Error leaves Value at default(T) and reports failure. It should also check that an unauthorised result is still distinguishable from a general error, while both still count as not successful.